Each page of the chart printout leaves GDI+ region handles undisposed: both the temporary page clip and the saved previous clip. Printing many pages or printing repeatedly builds up unmanaged handles. The printing method should release these regions once it no longer needs them, without changing what is printed.

Right now the page-printing method reads g.Clip into reg, assigns a fresh Region built from rThisPage as the clip, draws the chart chosen by _iCall, and then restores g.Clip from reg. Neither region is ever disposed. As far as I know, the Graphics.Clip getter hands back a new Region and the setter copies the region it is given, so both objects are owned by this method. Each call therefore probably strands two native handles until the finalizer runs.

I wrap the page region in a using block around the assignment, because the graphics object keeps its own copy and I no longer need mine. I dispose reg only after it has been put back as the clip, because the restore still reads it. The switch and the _iCall return logic stay as they are. A test should print all four charts in a row and check that the clip after each call equals the clip before it, and that no ObjectDisposedException is raised.